The dust countdown timer fires at the wrong moment. When the minutes left are not exactly half a step past a boundary, the timer waits for the complement of the real time to the next dust step. The timer should wait exactly until the next step is due.

When `dustTime` is still in the future, the interval is `maxInterval - (int)(pastMinute % maxInterval)`. The comment describes `pastMinute` as the minutes left, which makes the name unclear. With 150 minutes left and a 60-minute step, the formula gives 30, which happens to be right. With 140 left, though, the next step is 20 minutes away, yet the formula gives 40. The subtraction is the bug: the remainder of the minutes left modulo the step already is the time to the next step. The `(int)` cast also truncates fractional minutes, which can make the timer fire slightly late.

I'll use the remainder directly, rounding it up with `CeilToInt` so the timer never fires before the step. When the remainder is exactly zero, a whole step is left, so the timer should wait `maxInterval`. I'll keep the `Min` against `maxInterval` and the existing floor of one minute. Tests should check that 150 gives 30, 140 gives 20, 120 gives 60, 20.5 gives 21, and a small fraction such as 0.3 gives 1.